Sensor pages keep reacting to "ReloadPage" after they are navigated away from, because leaving the page does not actually drop the subscription. A page should rebuild from fresh device data only while it is showing, and should still respond to reloads every time it reappears.

The page's "ReloadPage" handler is registered with the sender/args overload, Subscribe<object, object>. OnDisappearing calls Unsubscribe<Cam2SensorPage>, which is the single-type overload. That overload addresses a different subscription key, so it probably removes nothing. The handler stays live off screen, clears loadCompleted and queues buildPage on a hidden page. Correcting only the unsubscribe creates a new problem: a subscription made once earlier would be gone for good after the first disappearance, and the page would stop reloading when it comes back.

So I will make OnDisappearing call Unsubscribe<object, object> and register the handler in OnAppearing. The handler behaves as before: it clears loadCompleted and posts buildPage to the main thread. OnAppearing unsubscribes first, so a page that appears repeatedly, or that still subscribes somewhere earlier, ends up with exactly one handler. That earlier registration still needs a look. The other pages that receive "ReloadPage" need the same treatment. A test should check that after navigating away, "ReloadPage" does not trigger buildPage, and that after returning it triggers buildPage exactly once.